The parameter dialog opened from the Parameters tab's Create on a pivot table can't really be used yet. Its Select button does nothing. Its OK button does not depend on what has been filled in. Users need Select to let them pick the text to substitute straight from the pivot's MDX. OK should become available only once the parameter is complete, so that a parameter can be created, change the pivot, and be saved with the report.

The form currently handles its query setup, assigning MyParameter.AvailableQuery from PVSAvailable. Nothing answers ButtonSelectDefaultValue.Click, and nothing re-evaluates ButtonOK as the fields change. I'll add a Select handler that opens DialogParameterDefaultValue, passing Me and Me.ColorSchema so the picker can write the selected text and its occurrence back into this form. I'll show it modally inside a Using block so it is disposed. Picking from the MDX is better than free typing because the starting position has to match real text in the query.

For that to work, the table's CommandText has to return the MDX it runs: the parser builder's text, else the pivot data's OrginalMdx. It no longer returns PivotParameters.ToString. TableMdxCommand and the substitution code should read it, and saving and parsing the parameters with the PivotQuery also has to happen. For OK, UpdateButtonStatus will hang off the TextChanged events of txtName, txtPrompt, txtDefaultValue and txtStartingPosition. It requires the first three to be non-empty after Trim and the position to pass IsNumeric. It skips while mvarFirstPass is set, so filling the form doesn't toggle the button midway. A test should pick "[Measures].[Sales Amount]" in the picker, expect OK enabled afterwards, and check that the parameter comes back when the report reopens.